In PlayerController's weapon setup, the local that holds the rotation applied to the left and right weapon controllers is named `pos`. It actually holds Euler angles, with z set to -90, and is assigned to `localEulerAngles`. The name suggests a position and misleads anyone reading or changing this block. It should be named for what it holds so the code reads correctly. Behaviour must stay exactly the same for both hands and for every weapon type.

Right now each branch, for the left hand and the right hand, melee and non-melee, declares a `Vector3 pos = Vector3.zero`, sets `pos.z = -90.0f`, and assigns it to the weapon controller's `transform.localEulerAngles`. The value is purely a rotation, so calling it `pos` is wrong. A reader skimming the block could assume the weapon is being moved, or could "fix" it into a `localPosition` assignment. Nothing is broken at runtime. The need is readability and avoiding a misleading name in a block that the surrounding comments already say is applied on every call.

I'll rename the local to `angles` in all four places and leave the statements and their order alone. The code invites a bigger cleanup: the same three lines appear in both arms of each `if`, so the rotation could be hoisted out, or the literal could be assigned directly as a new Vector3 with z at -90. I'm not doing that here. The melee branches also register slash callbacks at 0.05 through `weaponFX.RegisterEvent`, and there are other branches between them. Moving the rotation assignment relative to those is a behavioural question I don't want to mix with a rename. Each declaration is scoped to its own block, so the new name cannot collide with anything.

Since this is a pure rename, no test should change outcome. A check on equipped-weapon orientation, a z Euler angle of -90 for both hands, would be enough to confirm nothing moved. Other call sites with the same pattern probably deserve a look.